The `ReadProperty` overrides, and other config handlers across the networking classes, go through `ConfigProperty` using single-letter methods: `w`, `F`, `D`, `S`, `r`, `Q` and `k`. Nobody can tell from a call site whether a branch checks the property name, tests for a missing value, or parses the value as a bool, an int, a long or text. That makes these long handler chains hard to review and easy to get wrong when adding options. Give those accessors descriptive names everywhere, with no change to how any option behaves.

Each handler in this class is a deep chain of else-if blocks, one per option name: AbsoluteTimeout, UseMasterThread, SynchronizeEvents, TimeoutInMilliseconds, GuiAvailable, RecordToFile, RecordToString, UseCustomAWTEventQueue, ThreadCulture, ThreadUICulture, UseDaemonThreads, LogLevel and more. Every branch follows the same pattern. `w("...")` matches the option name. `F()` decides whether this is a read, and if so the current value goes back as a string. Otherwise the incoming value is converted with `D()`, `Q()`, `S()` or `r()` and passed to a setter. The logic is fine. The problem is that the accessor names carry no meaning, so checking that a setter gets the right kind of value takes a trip into `ConfigProperty` every time.

From their use, I read `w` as a name comparison and `F` as "no value was supplied". `D` feeds bool setters and `Q` feeds int setters such as SetLogLevel. `k` feeds SetMaxFileSize in another handler, so it is probably a long. `S` and `r` both return strings. `r` is the one compared case-insensitively against "on" in RecordToString. I still need to confirm in `ConfigProperty` exactly how `S` and `r` differ before naming them. For now I give them distinct names, `ValueText` and `Value`, so the two are never merged by accident. The other new names are `NameEquals`, `HasNoValue`, `ValueAsBool`, `ValueAsInt` and `ValueAsLong`.

I considered adding descriptive wrappers next to the old methods and moving callers over gradually. That would leave two spellings of every accessor in the codebase, and the short ones would keep spreading. A straight rename across `ConfigProperty` and every caller is mechanical and leaves one vocabulary. The compiler catches any call I miss, because the old names stop existing.

The change has to reach every override that takes a `ConfigProperty`. That means this `ReadProperty`, the certificate handler (CertValidityTime, CSP, ExportFormat and so on), the encoding handler (MaxFileSize, HMACKey, Base64LineLength and so on), and the SSH `ApplyConfigOption`. There are probably more I still need to sweep, plus `ConfigProperty` itself. Inside each branch I change only the accessor name. The getters and setters called, the string concatenation for return values, and conditions that combine checks, such as CertFriendlyName's `HasNoValue()` together with `certificate != null`, all stay as they are. The mapping in TimeoutInMilliseconds also stays: true means 1 and false means 1000, and a read reports whether the unit equals 1. So does the RecordToString behaviour of replacing the buffer when the value is "on".

One edge case is semantic drift. If `D` or `Q` do lenient parsing, such as defaulting on bad input, the new names must not suggest stricter behaviour than the code really has. I'll check their bodies before settling the names and keep any doc comments accurate. Reflection or string-based lookups of these method names would not be caught by the compiler, so I'll search for any.

Tests should pin down unchanged behaviour on both paths for a sample of options. A property with no value should return the current setting as a string: "True"/"False" for bools, digits for LogLevel, and "" for RecordToString with no buffer. A property with a value should reach the right setter with the right parsed type. TimeoutInMilliseconds should store 1 or 1000 based on the bool, and RecordToString given "ON" in any case should start a fresh buffer.